When a save or delete fails, the failure-handling code checks for the save command twice in a row, so it is easy to misread which branch the delete message belongs to. Separately, the summary comment on WriteShownDates describes its date cases loosely ("out of range"). Both should read exactly as the code behaves, with no change in behaviour.

When isSuccess is false, the code has a standalone `if (commandName == ToolStrip.SAVE) RestoreBeforeSave();` followed by a second `if` on the same condition that shows "保存失败！", with `else if (commandName == ToolStrip.DELETE)` chained to that second `if`. Traced through, the behaviour is correct. A save restores state and then warns. A delete skips both save checks and shows "删除失败！". Any other command just returns. The trouble is that the repeated condition makes the `else if` look as if it might pair with the restore line. A later edit to one of the two save checks could also quietly split the restore from the message. I'll merge them into a single braced `if` holding both calls, so the `else if` plainly hangs off that block. Restore still runs before the warning, and the delete path and the early return stay as they are.

The WriteShownDates summary says it writes back dates that are empty or "超出范围", meaning out of range. The case it handles is a date earlier than MinDate, so I'll name that bound exactly and drop the vaguer wording. I still need to read the method body to confirm that MinDate is the only bound it checks. This is a pure cleanup, so any test only needs to confirm that a failed save still calls RestoreBeforeSave and shows the save warning, and that a failed delete shows only the delete warning.